The cut-section drawing loop writes each section's corner points into the same static array used for the machine's bar. As a result the bar's scaled geometry is overwritten while sections are drawn. Sections should be drawn without disturbing the bar's points, so each shape renders from its own data.

In the section loop, after rotating by -anguloBar, the code copies four points from matCut[i, j] into scaledBar. It then passes scaledBar to DibujarPoligono, using colorBarA for even i and colorBarB for odd i. scaledBar is a static CPointF[4] that is named for, and probably also used by, the bar drawing. Reusing it as scratch space means that after this loop it holds the last section's corners, not the bar's. Anything that reads scaledBar afterwards, in this frame or the next, probably gets the wrong shape.

The fix is to give sections their own static four-point buffer, sized like scaledBar, and copy into it instead. Only the three references inside the loop need to change. The loop bounds, the even/odd colour choice and alfaBar stay the same. I keep the buffer static so no array is allocated each frame. I still need to check whether any other code depends on scaledBar holding section data. A test should confirm that scaledBar's contents are unchanged after the sections are drawn.